Two local variable names in GameController are misleading. The array that Neighbors returns is called nineP, but it holds six hex-grid neighbours. The flag in the tutorial step guarded by charDone[6] is called found2, which does not say what was found. Readers have to work out what each one means. I want these names to describe what they hold, with no change in behaviour.

Neighbors builds a six-element Point array from the offsets (x−1,y), (x,y−1), (x+1,y−1), (x+1,y), (x,y+1), (x−1,y+1) and returns it. The local name nineP suggests a nine-cell square neighbourhood, which it is not. In the tutorial branch guarded by !charDone[6], the code loops over those six neighbours of actNasaMember.coordinates. It sets found2 and breaks when enemy(n[i]) is true, then advances tutorialMessagesShown and marks charDone[6]. The name found2 hides that the flag means "an enemy is adjacent".

I am only renaming locals: nineP becomes neighbors and found2 becomes enemyAdjacent. Offsets, array size, loop bounds and the break all stay exactly as they are. Both are method-local variables, so no callers or other files need updating. Within each method body, every use has to be renamed together. I am not touching the public method name Neighbors or the hard-coded loop bound of 6. Replacing the 6 with n.Length would be reasonable, but that is a separate change. No new test is needed beyond confirming the project compiles. An existing check that Neighbors returns the same six points in the same order would still apply.